The petting test for cats only covers a single login. A player who logs out while the cat is talking and then logs back in should find the cat talking again in the new hall, with petting still paying out as before. Nothing checks this today, so a regression in the cat's talk timer or its teardown after a relogin would go unnoticed.

J16 currently runs PressStart, then the Petting sequence (touchBtn pressed every 25 s, nine times), then reads the FishItem and Person text. It expects the fish count to be above 1000 and to rise in steps of 500. That proves petting works in one hall. It never exercises a logout. Cat state that survives a relogin, such as a talk coroutine or a timer left over from the old hall, could silence the cat or break the new petting window, and this test would still pass.

I want to add a relogin step before Petting rather than write a separate test. Reusing the same run confirms two things at once: the cat talks after the relogin, and petting still pays out afterwards. The step skips 4.3 s so the logout lands while the cat talks, 9–10 s after the hall loads. It then goes through HeadButton, quitGameButton and sureBtn, and presses start again. After that it shows the cat Canvas every 2 s, eight times, which covers 16 s. The test then asserts that some output contains "TalkBg/Text: ". The fish assertions stay unchanged, since the server holds the same total. The skip and wait durations are the fragile part, and they probably need a look if the talk timing changes.